The existing lore mural test checks that the picture shows, closes and is marked viewed, but it never checks the "Lore updated" notification. We want coverage that this indicator stays hidden on a fresh host and appears only after new lore has been viewed.

The test LoreMuralShowsItsPictureUntilClosedAndIsMarkedViewed starts a host, spawns the TownMural prop, opens it and checks that the panel's image zone fills and then empties on close, that the control stack clears and that no errors were logged. It never touches UI_LoreUpdateIndicator. That leaves a gap: the indicator could fire on startup or never fire after new lore is seen, and the test would still pass. I'll extend this test rather than add a new one, because it already drives the exact flow that should trigger the indicator.

I grab the indicator with Panel<UI_LoreUpdateIndicator>() right after StartHost, tick 150 frames and assert it is closed. That tick matters, because asserting at once would pass trivially if the indicator opens a few frames after startup. After the mural closes I use TickUntil with the same 150 budget and then assert IsOpened, which allows for a delayed show. I'm assuming the indicator opens on its own after the view and needs no other code change. If it doesn't, this test will catch it.